On Mono, clicking a CMButton from code (a default or accept button, or a test calling PerformClick) fires the click without first validating the control being left. A half-edited grid row or a rejected field can then be saved. Programmatic clicks should behave like mouse clicks: the focus moves to the button first, and a refused validation stops the click.

Today CMButton only inherits Button.PerformClick. On .NET that validates the active control before raising Click. Mono's does not, so Save fires while the grid still holds an uncommitted or invalid edit. The grid is getting its own Validating handling that ends the edit, validates the row and commits it when focus leaves. That only runs if focus actually leaves, so the button has to take focus before it clicks. I hide PerformClick with a new method. It returns if CanSelect is false, then calls Select(), which drives the normal Leave/Validating chain. It then checks the container's ActiveControl: if focus did not land on this button, validation refused and no click happens. If there is no container, it clicks anyway.

Implementing IButtonControl again on the class probably matters. Callers that go through the interface, such as a form's AcceptButton, should reach the new method rather than the base one. The check is worth confirming.

The key test is the one that clicks btnSave after entering an end date earlier than the start date. It must show the MaxValidation help text. A second test should confirm that Save on a row with a blank required date saves nothing.